When one of the parse callbacks or monitor callbacks throws while it handles a GGA, HDT, GST or HRP sentence, the parse mutex is never released. The thread that was parsing still holds it. Any other stream that waits on that mutex then blocks, and the clients stop getting NMEA data without any visible error. The mutex should always be released after these callbacks, whether they finish normally or throw. The goal is that one bad sentence or one faulty client callback cannot stall every other stream. The callbacks should still not interleave across streams, as they do not today.

Right now each of the GGA, HDT, GST and HRP branches does the same thing. It calls Control.ParseMutex.WaitOne(), stores the result in lockParseTaken, runs Control.parseCallBack and possibly Control.parseMonitorCallback, and then calls ReleaseMutex() as a plain statement at the end. The GGA branch already has a comment saying that if a callback throws, the release is skipped and the mutex stays held. That is the bug. An exception from client code leaves the thread owning a Win32-style Mutex. Other threads calling WaitOne then wait forever, or at best until the owner thread exits and they get an abandoned-mutex exception.

The direct fix is to put everything between WaitOne and ReleaseMutex in each branch inside a try/finally, with ReleaseMutex in the finally. I prefer this to catching exceptions inside each branch. Swallowing callback errors here would change behaviour that whatever outer handler surrounds this loop probably depends on. With try/finally the exception still propagates exactly as it does now, and only the lock is cleaned up. A single wrapper around the whole dispatch would also work. But lockParseTaken is set per branch, and not every branch takes the mutex, as the GMP and GSV branches show, so a branch-local try/finally is the minimal and clearest change.

In the GGA branch, NMEA.ParseGGA(s) currently runs before the mutex is taken. I'm moving it inside the locked region, inside the try. Two things follow from that. NMEA.lastGGA is shared state that the callbacks read right after, so assigning it under the mutex keeps one stream from overwriting it while another is partway through its callbacks. A parse failure is also covered by the same finally. The other branches still parse before locking. For HDT, GST and HRP I'm leaving that order alone, because a parse exception there happens before WaitOne and so cannot leak the lock.

Edge cases. WaitOne can throw AbandonedMutexException if some earlier owner died while holding the mutex. In that case the mutex is acquired anyway, but my try has not started yet, so it would not be released. I'm noting that as something to look at, not fixing it in this pass. lockParseTaken is still assigned the same way. I should check whether any outer code reads it to release the mutex in its own finally. If it does, a double release would throw ApplicationException, and that outer path would need to be reconciled. The GST branch has a conditional send based on reply length, and the HRP branch has a Log call. Both now sit inside the try, so failures in them release the mutex too.

Nothing outside this file needs to change for the fix itself. Callers see the same exceptions they see now. The indentation inside the new try blocks stays as it is, to keep the change easy to review.

A test should register a parse callback whose DataReceivedGGA throws and feed it a $GPGGA sentence. It should then check from a second thread that ParseMutex can be acquired within a short timeout. The same should be repeated for DataReceivedHDT, DataReceivedGST and DataReceivedHRP, and for a throwing monitor callback. Another case should feed a malformed GGA sentence so that ParseGGA throws, and assert that the mutex is released. Finally, the normal path should still deliver callbacks in order, with no interleaving across two concurrent streams.